Under Mono the program's folder path still carries a leading "file:" piece, so files that belong beside the program, such as the user manual and Notification.exe, are looked up and saved in the wrong place. The path should be a plain directory on every platform.

Main.ApplicationPath takes the directory of the assembly's CodeBase and strips "file:\", which is the form Path.GetDirectoryName returns on Windows. Under Mono the same call returns something starting with "file:/", so nothing is stripped. Callers that build paths from it, such as nmuContents_Click and DownLoader.Start, then end up with a bogus "file:/…" path. I keep the existing Replace and chain a second one that removes a bare "file:". On Windows the first Replace already removes the prefix, so the second one finds nothing there and that behaviour is unchanged. Under Mono it leaves "/…", which is a rooted Unix path.

The string approach is fragile, and a folder whose name contains "file:" would be mangled, but it is the smallest fix that fits the code. Separators matter as well. The manual lookup needs "/" rather than "\\" to work under Mono, and other hard-coded backslashes probably still need a look. A test should check that ApplicationPath is an existing, rooted directory that holds the running assembly.